When a parameter upload from the CR50 device gets no usable reply, the DTM still tries to apply the reply to the settings and parameter data. It then reports "Parameter Upload Finished" as though the upload worked. A failed upload should be reported as failed and leave the data untouched. Initialization should also not depend on the lookup and culture switcher having been created elsewhere first.

In the upload completion handler, the code passes command.RecvTele straight to m_settingsService.UpdateSettings and m_parameterService.UpdateSettingsFromDevice without checking command.Exception. When the device does not answer, we probably end up parsing an empty or missing telegram. FinishUpload always shows "Parameter Upload Finished", whatever its result flag says. So I check command.Exception first and call FinishUpload(command.InvokeId, false) with an early return. FinishUpload then picks its message box text from result and shows "Parameter Upload Failed" on false. The unlock and publish block stays as it is. Whether it should run after a failed upload still needs a look. A test should run an upload against a device that sends no answer and wait for the "Parameter Upload Failed" box.

Separately, initialization calls SetHelpFile with m_cultureSwitcher.Language before anything guarantees GetLookup has run. It also adds the persistence manager only if m_lookup already exists. A test frame that drives UploadRequest on a fresh DTM probably hits this. I call GetLookup right before SetHelpFile instead of null-guarding the culture switcher, so the help language and the lookup registration both behave the same way every time. I keep the m_lookup null check as harmless and update the comment. The sibling DTMs (DCR80, MC6040, BCL148, DCR40, CR1xx) share this pattern and need the same call.